The test helper for getting to the lobby exists in two near-identical copies. One is for an ordinary player and one is for a player who has reached the online arena. The only difference between them is how the server is set up, and the login and lobby-wait steps are duplicated. We want one lobby entry point that can optionally give an arena-ready player, so the two paths can't drift apart.

Right now FreshWorld.Lobby calls Start(), logs in as a guest, and runs until NContainerLobby.Instance exists and reports LoadFinish. ArenaLobby repeats the same login and wait. The difference is that it first creates its own server with Program.Listen(0, true) and passes "127.0.0.1:" plus Port(server) to Start. The fix is to give Lobby an optional arenaPlayer flag that defaults to false. Lobby would always listen via Program.Listen(0, arenaPlayer) and start against that port, and ArenaLobby can then be deleted. I'd rather have a flag than keep ArenaLobby as a thin wrapper, because a flag keeps one entry point and callers can say arenaPlayer: true at the call site.

The risk is that ordinary callers of Lobby now skip the parameterless Start(). I need to check that Start() did nothing beyond what Program.Listen(0, false) plus Start(address) does; probably it is the same thing. The one ArenaLobby caller, the online arena duel test in ModeScreenTests, moves to Lobby(arenaPlayer: true). The existing lobby and arena tests should still pass unchanged, which confirms that both paths reach a loaded lobby.